The customer editor's two lookup actions, finding a payer and finding a factor, each open a modal search dialog and never dispose of it afterwards. A form shown with ShowDialog is hidden when it closes but stays alive, holding its window handle, grid and data resources until the garbage collector gets to it. When users open these lookups many times in one session, those resources pile up. Both lookups should release their dialog as soon as the user is done with it, whether they confirm a choice or cancel, and their behaviour should otherwise stay exactly as it is.

Znajdz_Platnika and Znajdz_Faktora each build a new F_SearchForm, set its filter fields, types, column names, default field, key description columns, SQL query and connection string, then call ShowDialog. On OK, the payer lookup writes IDPlatnika, Akronim, Nazwa_Firmy and NIP into drv, calls tblKlienciBS.ResetCurrentItem and focuses tbIDPlatnika. The factor lookup writes Platnosc_Faktor, sets lblFaktor_Nazwa.Text by hand from the row's Nazwa_Firmy (empty text when that is NULL), resets the binding source and focuses tbIDFaktora. After that, or after a cancel, the local variable simply goes out of scope.

The cause is how WinForms handles modal forms. A form shown with ShowDialog is not disposed when it closes; it is hidden so the caller can still read its results. That is exactly what this code depends on, since it reads KeyValue and CurrentRow() after the dialog returns. The catch is that the caller then owns disposal, and nothing here ever does it. Each lookup leaves a live form with its handle and child controls, and probably whatever connection or data objects F_SearchForm holds internally, waiting for finalization.

I'll wrap each dialog's lifetime in a using block. Creation, setup, ShowDialog and the whole OK branch move inside it, so every read of form.KeyValue and form.CurrentRow() still happens while the form is undisposed, and Dispose runs on every exit path, including cancel and any exception thrown while writing to drv. I'm keeping the object initializer that sets KeyField and KeyFieldVisble in the using header. I could call Dispose explicitly at the end of each method instead, but that skips the exception path and is easier to break when someone later adds an early return. I also don't want to pull the two near-identical setups into a shared helper yet. The queries match, but the first filter label differs ("ID Płatnika" against "ID Faktora") and the OK handling differs, so that refactor is a separate change. This one should only fix the lifetime and leave behaviour alone.

On ordering: ResetCurrentItem and the Focus calls now run while the search form still exists. The modal loop has already ended and the dialog is hidden, so focus should go back to the owning editor as before. CurrentRow() is called several times in the payer branch. If it returns a row from a table the form owns, it is read before disposal either way, so that's fine. The values copied into drv are plain values, not references back into the form, so nothing should point into a disposed object afterwards. Whether F_SearchForm's own Dispose does anything unusual, such as closing a shared connection, still needs a look, but it probably just tears down its controls.

No other call sites need to change, because both methods keep their signatures and side effects. Any other place in the project that opens F_SearchForm the same way probably has the same leak and should be checked, though that work falls outside what I'm doing here.

For tests, I want to pin down that after OK the drv fields and lblFaktor_Nazwa get the same values as before, that a NULL factor name still gives empty label text, and that cancel leaves drv unchanged. Where I can reach the form instance through a test seam, I'll also check that IsDisposed is true after both OK and cancel.